The daily trigger editor in the backup schedule form has an unclear type name, hdstatak, and an unclear property name, hdstate, for the trigger it edits. Anyone reading FormBackupSchedule or the control itself cannot tell what the control is for or what the property holds without digging into its body. The daily editor and its trigger property should get descriptive names that say they edit a daily backup trigger. Behaviour must stay exactly the same: loading, resetting and reading back a daily trigger work as they do now.

Right now FormBackupSchedule holds four trigger editors. The daily one is typed hdstatak, and it exposes the trigger through a property called hdstate. The form uses that property in three places. When it loads, it resets every editor to a fresh trigger, so the daily one gets a new BackupTriggerDaily. It then assigns the incoming trigger when that trigger is a BackupTriggerDaily, and checks rbDaily. On save, it reads the trigger back when rbDaily is checked. The control's setter ignores anything that is not a BackupTriggerDaily and clamps the period into 1..999, because NumericUpDown throws outside its range. None of that logic needs touching. The problem is only that the names say nothing.

I'm renaming the class to ControlTriggerDaily and the property to Trigger. I'm doing this one editor at a time instead of renaming the hourly, weekly and monthly controls too, because that keeps this step small and easy to check. The others, hdstatal, hdstatan and hdstatam, can follow the same pattern later. Inside the control, the constructor has to be renamed, and so does the typeof in InitializeComponent that builds the ComponentResourceManager. If typeof kept pointing at a stale name, it wouldn't compile, so it has to be updated together with the class. The resource file tied to the control probably needs a look too, since resources are looked up by type name.

In the form, the field declaration, the construction and all three uses of the property change together. I should also search the project for any other reference to hdstatak or hdstate on this control. A test should pin down that a BackupTriggerDaily round-trips through the form unchanged, including a period at the clamping bounds. It should also check that a fresh form still defaults the daily editor to a new BackupTriggerDaily.